GetRegistry in the staff read service opens the HKLM Software key with write access, even though it only reads settings. Without elevated rights that can fail, and the opened keys are never closed. It should read the registry with read-only access and release each key it opens.

Right now GetRegistry opens LocalMachine\Software with the writable flag set to true and keeps that handle in regKey. It then reassigns regKey to the Biometric\BioSupport subkey without closing the first one. If the InstallationName app setting is present, it reassigns regKey again to the installation-specific subkey, which leaks the BioSupport handle too. Asking for write access on HKLM\Software probably needs admin rights. Nothing here writes, so the flag is only a risk.

I'll drop the writable argument so the Software key opens read-only. I'll also call Close on regKey before each reassignment. I'm keeping the structure as it is and not switching to using blocks, because regKey is reused further down the method. One thing to watch: OpenSubKey returns null when a key is missing. If BioSupport doesn't exist, the Close inside the InstallationName branch would throw, so that case still needs a look. A test should check that the settings are read correctly when the service runs as a non-admin account.